The Android phone source dialog's partial class is split across several files, and the file meant for binding the selector bars to their tab views has grown into a catch-all. It also holds role focusing, the capture-card presentation, the phone-control request flag, and the production-receiver status accessors. That makes the dialog hard to navigate and risks the same member being defined in two partial files. The segment-binding file should contain only the generic segment-binding helper. Everything else should sit with the rest of the dialog's logic, and the dialog's behaviour should stay exactly the same.

Right now this partial file of AndroidPhoneSourceDialog holds more than its purpose suggests. One part is the generic BindSegments helper, which takes a SelectorBar, a TabView, an optional focused-title TextBlock and the nav/tab pairs, and ends by calling UpdateRolePresentation. Next to it sits a parameterless BindSegments that wires the role bar and the receive-route bar and hooks a property-changed callback on QuickPairErrorText. The rest is unrelated to binding: the AIControlRequested and PrimaryUsbSetupRequested flags, the four Select*Role entry points, FocusRole, OnPhoneAI, IsProductionReceiver, DestinationStatus and CurrentConnectionMetrics.

The root problem is organisation. The role-selection API and the destination-status accessors are read all over the dialog. Other partial files use DestinationStatus.State and DestinationStatus.Transport in a streaming check, and CurrentConnectionMetrics when choosing the quick-pair connected text and style. Leaving those definitions inside the segment file hides them from anyone reading the status code. I want this file reduced to the generic helper and nothing else. That means taking out the parameterless wiring method, the role methods and the status properties. Each must still be defined exactly once in whichever partial file owns the dialog's setup and status logic. I still need to check whether any of them already exist there. If they do, removing them here is what fixes a duplicate definition. If not, they have to move with their bodies unchanged. The sibling files in this area are also losing helpers such as ResetPririliaLinkAttempt, DurationSince, FormatAudioState, UpdateSourceVerification and UpdateQuickPairConnectionState, so the same check applies to those.

I could instead leave the members here and just add region comments, but that doesn't remove the duplication risk. Splitting into yet more partial files just moves the sprawl. Keeping one home for the role API and one for the status accessors matches how the other partial files are already grouped by concern.

Several details have to survive the move intact. SelectCaptureCardRole must set _focusedCaptureCard before calling FocusRole, because FocusRole uses that flag to hide PhoneAIButton. It also rewrites the WifiTab header and then refreshes the automation name to match. Every Select*Role method must keep returning early when IsProductionReceiver is true. DestinationStatus must keep its fallback: when a production receiver is attached but no status callback exists, it reports a stopped, transport-less status. CurrentConnectionMetrics must likewise keep falling back to an empty snapshot. OnPhoneAI must still set AIControlRequested before calling Hide, since callers read that flag after the dialog closes. The parameterless BindSegments must still be called from wherever the constructor calls it now. Its QuickPairErrorText callback must still be registered, followed by the initial UpdateQuickPairErrorPresentation call.

Other changes come with this. Each file that now needs the moved members, or no longer needs some namespace, needs its using directives adjusted. One sibling file is already dropping the SelvoNor.Diagnostics import. The public AIControlRequested and the internal Select*Role methods have to keep their names and accessibility, because external callers use them. The generated partial for GifMakerDialog is unrelated to this dialog and only needs to compile.

Tests should pin down behaviour rather than layout. Calling SelectCaptureCardRole should leave only WifiTab visible, show the capture-card header text, collapse the guide texts and hide the phone-control button. With a production receiver attached, every Select*Role call should change nothing. DestinationStatus with no status callback should report the Stopped state and the None transport. Triggering the phone-control handler should set AIControlRequested and close the dialog. Finally, a plain build acts as a check that no member ended up defined twice or not at all.